At the blacksmith, a player can type a synthesis count larger than their stock of the required equipment supports. Today only zero and negative counts are rejected. A count over the limit should be refused with an "equipment insufficient" toast. Equipment and coins must stay unchanged.

Right now `Synthetic` checks only that `Convert.ToInt32(input.text) > 0`. Any positive count goes through, even one the player's equipment can't cover. The source item is found through `StaticData.EquipmentInfo[SelectId].SynthesisDemand`, and each synthesis uses three of it. So the most the player can make is `SQLequipment[...].num / 3`, using integer division. I'll add that as an upper bound, inclusive, in the same condition. That way the existing else branch handles every rejection and `compoundCount` is never stored for a bad request.

The else branch then needs two messages. If the count is positive it failed the stock check, so the toast is "装备不足!". Otherwise it keeps "合成数量不能为0". The test should type `iron / 3 + 1` after granting enough coins, call `Synthetic`, and expect that toast. It should also check that the iron count and the coin balance are unchanged, so the coin grant alone can't mask a failure.